When a list or grid style preset is saved while the UI scale factor is not 1 and then loaded again, the values read back differ from the ones saved. Fonts come back at the wrong size, and the archive mark line width and color are not kept at all. Saving a preset should round-trip every parameter exactly at any UI scale. Callers should also be able to tell when the preset file could not be written.

Today a font parameter is written as family:size:styles, using f.Size directly. The read side multiplies the stored size by the UI scale factor, CMyOptions._m.UI.m_ScaleF. At a scale of 1.5, each save-then-load cycle inflates the font by 1.5. I could make reading skip the scale, but that would break every preset already on disk and every built-in one. So the writer should divide by m_ScaleF before formatting, which makes it the inverse of the reader. The comment should say the size is stored unscaled. The culture-dependent decimal separator stays as it is, and the division can add fractional digits. I should confirm the parser accepts those.

Separately, m_IDNames maps text keys to EID values, and it has entries for the record and reminder mark lines but none for ArchiveMarkLineWidth and ArchiveMarkLineColor. Lookups for those IDs probably fail, so the archive mark settings drop out of a saved preset or are ignored on load. They need entries next to the other mark-line ones.

SavePreset currently returns void and its catch block swallows every write failure. I'll change it to return bool: false from the catch, true after a successful write, and update the doc comment. Existing callers that ignore the result still compile, but I should look at whether any UI caller ought to report the failure. The test should set m_ScaleF to something like 1.5, save a list preset, load it back, and compare every parameter. Fonts should be compared by name, rounded size and style, and colors by ARGB. The test must restore the scale afterwards.